The sync routines that fetch receivables, people and payables from the ERP sync service have the service's base address and the bearer token typed directly into each request. Pointing the application at a different server, or rotating the token, means editing and rebuilding the code in several places, and it is easy to miss one. The address and the token should come from the application's configuration, so deployments can be changed without touching code. Every request should keep working exactly as before: the same query filters, the same company constraint and the same authorization scheme.

Right now each of the three fetch methods in this part of Sinc builds an HttpRequestMessage from a literal base address, then pastaWeb, then the object path (areceber_erp, pessoas, apagar_erp). It filters on sinc_no_servidor equal to True, which becomes the text "True", and on empresa equal to oIDdaEmpresaBubble. Each one then adds an Authorization header with a fixed "Bearer …" literal. The same two literals repeat in every method, so the code itself fixes which server is called and which token is used.

The fix is to read both values from My.Settings. The token goes into the header as "Bearer " & My.Settings.ApiToken, and the base address comes from My.Settings.Url_app_erp_sync, placed in front of pastaWeb. The other Sinc files that talk to their own services are moving the same way, each with a URL setting for its host and the same ApiToken setting. Using the shared token setting and a host-specific URL setting keeps this file consistent with them. I could add a module-level constant or a small helper that builds the request. A constant would still need a rebuild to change, though, and a helper would reshape three methods for what is only a substitution. So I am keeping the change inline.

Everything after the base address stays as it is. The literal ended in a slash, and pastaWeb and "api/1.1/…" are joined straight onto it. So the configured URL has to include that trailing slash, or the host and the folder run together into a broken address. Nothing here normalises the value. That is a configuration rule I need to make sure the settings default follows. If ApiToken is empty, the header becomes "Bearer " with nothing after it, and the server will probably reject the call. That then goes down whatever error path each method already has for a failed response, which I still want to check.

The settings themselves, Url_app_erp_sync and ApiToken, have to exist with the right scope and defaults, or these references won't compile. Since ApiToken is shared with the other files, it must be defined once. Any deployment config has to supply real values. I should also search the rest of the project for leftover copies of the old base address or the placeholder token, so none of the calls still points at the fixed values.

A test should pin down three things for each method. The request URI starts with the configured base address, followed directly by pastaWeb and the object path. The Authorization header is exactly "Bearer " plus the configured token. The constraints string is the same as before, with "True" for sinc_no_servidor and the company id for empresa. Changing the setting values in the test and seeing them reflected in the outgoing request would show that no hard-coded value remains.